The enemy AI test class carries a spike trap test, D26_SpikeTrap, and a private helper that builds the trap. A spike trap is level hazard, not enemy behaviour, so it sits in the wrong suite. Take both out of that class, so the enemy AI suite covers enemy AI only, without losing any of its remaining tests.

Today the Trap helper builds a "Spike Trap" object. It sets the layer to "Volume", adds a trigger BoxCollider, an Animator and a Trap_SpikeTrap, and sets damageZone. It also sets activationMode by reaching through reflection into the non-public nested ActivationMode enum. D26_SpikeTrap then checks three things. The zone's damageInterval is 3.5. In mode 0 the "trapActivated" bool follows a fixed pattern over eight samples taken 30 frames apart. In mode 1 the trap stays off until the player walks close. None of this concerns how an enemy thinks, and the reflection into a private enum ties this class to trap internals. I plan to delete the helper and the test together rather than keep the helper for later use, because D26 is probably its only caller. I still need to confirm that no other test in this class calls Trap.

After removing them, I have to check which imports and helpers are still in use. Enum, BindingFlags, List, and the Volume and Walk helpers may now be used only by this code, or still be needed by other tests, and each needs a look. If the project wants spike trap coverage, it belongs in a suite for volumes or traps, and whether such a suite already has it still needs checking. The test to pin down is that the class still builds and its remaining facts, ending with Ok(), pass unchanged.